The new FCS wizard no longer builds. It still refers to the FCS logic class, the scan state values and the FCS step values by names that the shared definitions no longer use. It also probably cannot tell which ROISet type it means. The wizard should again compile against the current names and behave as before. Steps and the close step should be enabled only while the scanner is idle. Each step should show the same display name. Entering the FCS setup step should still block the AOTF lines and place the crosshair. Other FCS and MatrixScreener code is being aligned in the same way.

The wizard holds its logic object as an FCSLogic and creates it in the constructor before InitStep. In two places it reads ScanState from the server state tree and compares it with EScanState.Ready. The first sets bEnable, which drives EnableAllSteps and DisableCloseStep. The second sets bCanChange before the workflow tab pages are rebuilt. Step handling compares against EFCS_Step.Setup_FCS when it decides to block the AOTF lines and create the crosshair. The step-name switch uses Overview, Setup_ImagingGeneral, Setup_FCS and Measurement. None of these names match what the shared types now expose, which is why the build fails.

The related files already settle on the target spelling. The logic class is FCS_Logic. The idle scan state is eScanIdle. The steps use the eFCS_Step prefix: eFCS_StepOverview, eFCS_StepImagingSetup, eFCS_StepFCSSetup and eFCS_StepMeasurement. I will rename each reference in place rather than add a local mapping or wrapper. Extra indirection would only hide the mismatch, and the neighbouring FCS wizard and MatrixScreener code compare against the shared enums directly. For ROISet I will add a using alias to CommonDataStructures.ROIs.ROISet. The other files take the same approach, so the name probably resolves to more than one type here. The alias is narrower than reordering or dropping whole namespace imports. In the step-name switch, the Setup_Corr case keeps its current spelling. Whether that member still exists under that name needs a look, and so does the other code that uses the step enum.

The meaning must stay the same, not just the spelling. Ready becomes eScanIdle because steps should only become changeable when no scan is running. This is what the other files treat eScanIdle as meaning. A wrong choice here, such as mapping to a continuous state, would still compile but would lock the user out. The comment about ordering still holds: when IsRunning and the scan state change in the same update, the scan state decides. Any step value without a case still maps to an empty name, which ShowStep passes on.

A test should first confirm that the project builds. It should then pin down that with ScanState set to eScanIdle, all steps are enabled and the close step is not disabled, and that any other scan state reverses this. The step-name function should return "Overview", "Setup Imaging", "Setup FCS", "Measurement" and "Set Corr-ring" for their respective steps. Entering at eFCS_StepFCSSetup should call DisableAOTFlines and CreateCrosshair after CreateROISet.